The property-grid editor type members use an inconsistent naming scheme: TextEdit, AqlEdit and NativeEdit. The team wants clearer, consistent names across AlfaPropGridEditorTypes, and every design template attribute should be updated so the code base keeps compiling and each field still gets the editor it had before.

In this file, two design-template fields, the pool's content ("Pool Text", bound to OriginalContentDesign) and the diagram table column's text, set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. Once the enum member is renamed to TextEditor, these references stop compiling. So the work is a mechanical rename at each use site. I do not keep the old names as aliases, because a rename with duplicate members would leave two spellings around. The other AlfaDMember arguments stay as they are.

The rename spans many files. Uses of AqlEdit become AQLEditor and NativeEdit becomes SQLEditor in the query templates, alongside the TextEdit sites. I still need to search the project for anything that matches these members by string name, such as serialized designs or reflection. Those would break silently where compile errors would not. A test should confirm that each renamed field still resolves to the same editor in the property grid.